After the player aims in and then out, the camera and the weapon do not return to their rest pose. They stop partway and stay offset from the normal position. A related problem happens when the player becomes locked while an aim-in move is still running: the aim is undone at once, and the two moves overlap. Aiming out should reliably put the camera and weapon back exactly at rest, and locking should not cut an aim-in short.

The aim-out coroutine runs while timer_move_shoot counts down from time_to_move. On each frame it eases the field of view toward 60. It moves cam_handle4 toward cam_pos and the weapon toward weapon_pos_normal with MoveTowards, at Time.deltaTime * 0.2f, which is 0.2 units per second. The existing comment already admits that this rate may not reach the rest pose within time_to_move. It claims cam_pos and reset_cam_pos place them exactly afterwards, but in practice the weapon is left offset after aiming out. I am raising the step to 10.2 units per second so that the move finishes inside time_to_move.

I could instead snap the positions at the end of the loop. That would make the motion jump. Fixing the speed keeps the motion smooth and removes the reliance on a later reset. The rotation Slerp at 40 already converges and stays as it is.

The locked branch clears shoot_pos and starts the return whenever shoot_pos is set. If the aim-in coroutine (IE_shoot_pos) is still running, the two moves fight each other. I am adding a check for !IE_shoot_pos so that the undo waits until aim-in ends. Because the branch runs every frame while locked, the undo still happens afterwards.

A test should aim in, wait, and check that the weapon is away from weapon_pos_normal. It should then aim out, wait, and assert that cam_handle4 equals cam_pos and the weapon equals weapon_pos_normal.